Calling Reset on the GPT payment device does nothing today: the library keeps its registration and the device carries on as before, so a unit cannot be re-registered without restarting. Reset should make the library forget the registration and leave the device waiting, unregistered, for a new registration request, but never in the middle of a payment. Stopping also has to end the driver thread cleanly instead of killing it mid-call. Disposing the device has to end the thread too, so a device discarded during a rebuild no longer polls the library.

Reset is an empty method. Stop aborts driverThread with Thread.Abort, logs any exception, and then moves the status to Stopping. Dispose only clears ItemEscrowed and ItemAccepted. So a disposed device keeps its driver thread looping over the library. Stop can also tear the thread down while it is inside a native GptLib call, and nothing ever asks the library to drop a registration.

I want every library call to happen on the driver thread, in DriveDevice. So Reset will only record the request in a flag and pull nextTick forward to the current tick, which makes the next pass come at once instead of after the default 500 ms. At the top of each pass, before the status switch, the thread checks the flag. It acts only when no payment is running (paying is false) and the status is Idle, NotRegistered, Registering or Fatal. In any other state the request waits for a later pass. The reset itself clears the flag, isRegistrationRequested and hasSetFundType, so both the registration and the fund type are sent again later. Then it calls gmResetRequest with gptSystemStatus.PendingRequestType. If the call fails, the device goes to Fatal with "Failure from gmResetRequest"; if it succeeds, it goes to NotRegistered. Doing the reset straight from the caller's thread would race the driver loop's own library calls, so I am not doing that.

For Stop I drop the abort and keep only the move to Stopping. The driver loop should take it from there to Stopped and exit, though I still need to check that the Stopping branch really ends the loop. Dispose will set run to false, so the thread finishes its current pass and stops. One edge case: the exception path that sets Fatal also sets run to false. A reset requested after that probably never runs, because the loop has already exited, so Fatal is only resettable while the thread is still alive. I should also check that callers of Reset, and whoever disposes devices during a rebuild, expect this asynchronous behaviour.

Tests should pin down these points. A reset from Idle calls gmResetRequest once and ends in NotRegistered. A reset requested while paying waits until the payment is over. A failed reset leads to Fatal with that message. After a reset, the device does not register again until a new registration request comes in, and the fund type is sent again. Stop and Dispose both let the driver thread end without aborting it.